The quick-panel handler `PTZ_QPST` decides which PTZ quick button was clicked by parsing each DockPanel's `Name` as a number. WPF does not accept element names that start with a digit, so names like "0" to "9" cannot be declared in markup. The handler should identify each panel by a numeric value that markup accepts, and behave for buttons 0 to 9 exactly as it does today.

Today `PTZ_QPST` calls `Convert.ToInt32((sender as DockPanel).Name)` twice: once for `row`, which picks the quick panel to reset, and again for `ctr`, which picks the button branch. The raw `Name` string is also passed to `cameraClient.DownloadPage` when `EnsureCameraConnected()` does not return `Define.MaximumStackCount`. A WPF name must be a valid identifier, so numeric names cannot be set in XAML. I move the number into `Tag`, which is free-form, and leave `Name` for real identifiers. Both parses will read `Tag`. `DownloadPage` gets `Convert.ToString(Tag)`, so it still receives the same text as before. The comments will say Tags rather than names. The XAML for the panels also has to set `Tag` to "0" through "9", and the old numeric `Name`s have to go.

One edge case needs care. `Convert.ToInt32(null)` returns 0, so a panel with no Tag would act as button 0 instead of failing. I will check that every panel wired to this handler has a Tag. Tags outside 0 to 9 still fall to `default` and return. A test should confirm that each panel's Tag produces the expected `row` and `ctr`, and that `DownloadPage` receives the Tag as a string.